When SetDcValue changes a battery (DC) power setting, the new value is written to the power scheme but does not take effect on the running system. The change should apply immediately after a successful write, and a failure to apply it should be logged and reported.

Today SetDcValue writes the DC value for the scheme, subgroup and setting. If the returned status is non-zero, it logs an error built from _Subgroup and _Mediagroup and returns false. On success it goes straight on. Windows stores the value, but the running policy probably doesn't pick it up until the scheme is made active again. So the write looks like it worked, yet nothing changes until something else re-applies the scheme.

I'll import PowerSetActiveScheme from powrprof.dll, the same library the write call probably comes from, and call it with IntPtr.Zero for the root key and the same scheme handle. This re-applies the scheme with no extra round trip. I'll check that `scheme` really is the GUID pointer the write used, since the call needs a pointer, not a Guid value. A non-zero status returns false with an "apply" message. That message concatenates status directly, unlike the doubled `+ +status` in the write message. A test should check that a successful set leaves the scheme active with the new value, and that an apply failure returns false.